The typed dataset classes such as dsdReleaseDetails and dsdQueueInfo carry a lot of designer boilerplate: per-table indexers, Count, typed NewXxxRow factories and similar members. They are being cut down to a leaner surface. The tests must keep checking the same behaviour without depending on the members that go away.

Right now this serialization test round-trips a dsdReleaseDetails through DataContractSerializer. It then reads the result through the typed table's Count and positional indexers, back.ReleaseModule[0] and [1]. Once the typed tables stop exposing those members, the test no longer compiles. The row counts move to Rows.Count. Positional access moves to LINQ First() and Last(), which probably relies on the tables enumerating their typed rows. That avoids casting Rows[i] by hand. The neighbouring queue tests change the same way, and the removed NewXxxRow calls become a cast of NewRow().

Last() matches index 1 only because the ReleaseModule table holds exactly two rows. First() throws on an empty table rather than returning null. The GetReleaseModuleRows call and the ReleaseRow navigation still need the parent–child relation to exist after the slimming. Where that relation now comes from still needs a look. The test should keep pinning down one release and two modules, and the parent name through the relation. It should also check that row state survives the round trip, Unchanged for the first module and Added for the last, and that IsCompressed is preserved.